ResampleChannels copies its nValues parameter into a local called num at the top. From then on it uses num for the sample-count check, the array sizing and the per-channel copy loop, and the comments say "num" as well. The local adds nothing. It also makes the method harder to follow, because a reader has to confirm that num still matches nValues. The method should use the parameter name directly throughout, with comments to match, and its behaviour should not change. This is part of a wider effort to replace vague names like num and flag with meaningful ones.

Right now ResampleChannels sets `int num = nValues` and never reassigns it. It reads num in three places: the `num > 0` test before it picks NewSamplingRate, the ResizeArray call that gives OldYValuesArray OldYValues.Count rows and num columns, and the inner loop that copies the first num values of each channel's MTemp into that array. The comment above the loop also says each channel must hold at least num samples. Since the alias is never written again, it is just a second name for the parameter. I'll drop it and refer to nValues directly.

I could have renamed the local to something like sampleCount instead. That would keep two names for one value, though, and nValues already describes it well. So I'm removing the alias rather than giving it a better name. nValues is a plain int passed by value, not ref, so using it directly behaves exactly like using the copy. I'm not changing anything else: the duration check, the sampling-rate selection and the existing indexing into MTemp all stay as they are. I also need to update the comment about channel lengths so it says nValues. I'll check the rest of the method for any other reference to num or stale comment text, because a missed reference would stop the build.

Other files are getting the same kind of cleanup at the same time. The chart offset value becomes offset, and the band-removal flag becomes bandRemoved. This change fits that pattern. No new behaviour needs a test. Any existing resampling test should pass unchanged, especially ones covering nValues of zero and channels exactly nValues long, since those are the paths that read this value.